When the second group's spray action ("点击喷射") plays on p2, it appears at the wrong "shouju" child of p2. It uses the first group's position instead of its own. The spray should come from the point that matches the second group's action, so that each action shows where it was configured.

In two nearly identical branches of UI_EditorTest3, the code adds PlayGroupActionResult.Group2BaseAction to BaseActions. It then calls PlayBaseAction with a target found as p2.transform.Find("shouju" + Group1BaseAction.Position). So the action that gets played belongs to group 2, but the spot it is anchored to is taken from group 1. That looks like a copy-paste slip from the group-1 path. Whenever the two groups have different Position values, the effect shows up on the wrong shouju object. If group 1's position names no matching child, Find returns null and the .gameObject access fails.

The fix is to read Group2BaseAction.Position in both places, so the chosen child matches the action just added. The callBytes, p2 and p1 arguments stay as they are. Both branches need the same edit, or one of them stays wrong. A check should set different Positions for the two groups and confirm that the group-2 spray plays on p2's "shouju" child that matches group 2's Position.